Billboard uses the vague local name `num` for two unrelated values: the random depth offset applied to the sprite and its shadow, and the signed x scale used to mirror the sprite in `Recalculate`. Readers have to trace each use to learn what it means. The variables should get names that describe their purpose, and behaviour should not change.

In the setup code, `num` holds a value from `Random.Range(minShift, maxShift)`. That value moves the child along local z and, when a shadow exists, moves the shadow by the same amount. In `Recalculate`, a different `num` starts at 0. It is set to `-defaultScale` when the dot product `a` is below -0.5. Otherwise it is set to `defaultScale`, unless an earlier early return fires. It is then copied into `x` and written to `localScale.x`. Both variables share one meaningless name, so I will call the first `shift` and the second `scaleX`. The same kind of renaming is going on in several other scripts.

This is a rename only. Every comparison, branch, return and assignment stays the same. The shadow must keep getting the same shift as the child, so I will rename all three uses of the first variable together. I could also drop the `float x = scaleX` copy, but I will leave it alone to keep this change a pure rename. No new test is needed beyond existing behaviour checks. If one is wanted, it should confirm that the sprite flips to negative scale below -0.5 and that the child and shadow move by the same offset.